The scene editor on the HMI tab shows nothing in its switching-time list or its channel list, and all of its buttons do nothing: add/remove time, load external timetable, and add/edit/remove channel. A scene can't be given the times it fires at or the channels it sets. The editor should list the scene's times and channels, each channel labelled with its unit, number and name. It should let the user pick a channel from the HMI's units, give it a value, and edit or remove entries. These edits should reach the scene only when it is saved.

Today the control's load path sets up the timer fields, calls disableTimerParameters, and then calls loadLbChannels and loadLbTimes. Both of those methods are empty. The button handlers btnAddTime_Click, btnRemoveTime_Click, btnLoadExtern_Click and btnChannelsAdd/Edit/Remove_Click are also empty. saveUnit only writes the timer kind and raises OnSceneUpdated. So Scene.OnTime and Scene.Channels are never shown and never changed from this editor. There is also nowhere to choose a channel from: the group box holds only listBox1 and the three buttons, and the control doesn't know which units the HMI can switch.

The rest of the control already works as edit, then save or reload, with btnReload and saveUnit. So I don't want the buttons to write into the Scene directly. I'll keep working copies: a list of DateTime taken from Scene.OnTime and a list of SceneChannel built on load. saveUnit writes both back. The channel copy has to be deep, with new SceneChannel objects carrying Channel, channelId and Value. Otherwise editing a value in the list would change the scene's own objects before save, and a reload couldn't undo it. Reload probably goes through the same load path and rebuilds the copies, but that is worth checking. saveUnit copies again when writing back, so the editor and the scene never share objects.

For choosing channels I'll add a public units list that the owner fills with the HMI's units. I'll also add a drop-down list cbChannel and a nudChannelValue next to it. The combo items are strings, so I keep a parallel unitChannels list filled in the same loop and index into it with cbChannel.SelectedIndex. That is simpler than wrapping channels in display objects. A helper channelText builds the text: the unit's Label if a unit in units contains the channel, then Default.channel, ChannelNum and Name. When the SceneChannel has no resolved Channel, it falls back to Default.channel plus "#" and channelId, so unlinked entries still show. That means the Default resource needs a channel string, and the file needs PEX2.Classes and PEX2.Resources. To fit the new row, listBox1 moves down and gets shorter, with the combo and value box above it.

Edge cases: every handler checks SelectedIndex >= 0 before using it, and Add returns early when no channel is picked. Edit sets only the Value of the selected entry, from nudChannelValue. Value is cast to int, and the value box's range is left at its defaults for now, so whether it covers the channel values in use needs a look. A newly added SceneChannel gets Channel but no channelId. Whether channelId is filled from the channel later, when the project is written, still needs to be checked. Times are shown with dateTimePicker1.CustomFormat, so the list matches what the picker shows. The external timetable button only opens a file dialog and puts the path into tbExternTimeTable. Reading the file is not part of this.

Other code still needs a look. Whoever creates this control has to fill units before loading, or the combo stays empty. ControlHmi's screen and scene handling is the likely place.

A test should show the control on a form and load a scene with a few times and channels, then check that both list boxes show them. It should add a time and a channel from a unit, edit a value and remove an entry, and check that Scene.OnTime and Scene.Channels stay unchanged until saveUnit, then match afterwards. It should also check that a channel's text includes its unit's label, and that a reload before saving brings the original lists back.